The ISO/TR 11583 wet gas venturi calculation ignores the Epsilon option. When a user selects a user-entered expansibility and types in a value, the gas mass flow results still use the expansibility computed from κ, Δp, p1 and β. This silently overrides the user's input in every solver mode: mass ratio from gas mass fraction, liquid flow or total flow, and pressure ratio. The entered expansibility should be honoured wherever it is offered.

Each of the four solver routines in the wet gas venturi implementation computes epsilon straight from ISO5167Functions.Calc_Ev(kappa, deltaP / eps00, p1 / eps00, beta). The first routine even has a comment admitting that this happens regardless of the Epsilon option. So the "UserEntered" choice and the epsilon input have no effect on the flow. I'll make the same one-line change in all four places: if GetOptionGroup("Epsilon").GetOption("UserEntered") is true, read the epsilon input value, otherwise keep the Calc_Ev call. The Calc_Ev arguments stay the same, and eps00 is still the divisor of 1. A shared helper would reduce the repetition. But the four routines already repeat the diameter, beta and epsilon setup inline, so a one-line conditional in each keeps them in step with the existing style. I'll fix the stale comment in the first routine as well.

The test picks K244 and covers each mode combination that leads to a distinct gas-flow output. It first gets the result under the Calculated option. It then switches to UserEntered and enters Calc_Ev(1.3, 50000, 60e5, 0.6), which is the calculated value for the defaults. The flow should match to 9 digits. An epsilon of 0.9 should then give a smaller flow. The first check shows that the user value feeds in at the same place as the computed one. The second check shows that it actually changes the result.